Starting the elevated batch file through WMI breaks when its path contains spaces. The command line is cut at the first space, so the wrong thing runs or nothing does. The tool still prints "Started elevated process." because it never checks whether the launch worked. The wanted outcome is that such paths run correctly and failures are reported honestly.

Right now the code sets Win32_Process.Create's CommandLine to batchFilePath as-is, and the existing comment admits the path splits at the first space. It also ignores the result of InvokeMethod and always logs "Started elevated process." So both a mangled path and any other failure look like success. Wrapping the path in double quotes keeps it whole. That is the least intrusive fix. Switching to a different launch mechanism would lose the elevated WMI route this method exists for. CurrentDirectory still comes from Path.GetDirectoryName and needs no quoting.

For the silent failures, I'll keep the out-parameters from InvokeMethod and read ReturnValue as a uint. A nonzero value gets a log line with the code, and the method returns early instead of claiming success. One open question is whether outParams can come back null here. That is probably worth a look. A test should pin down that a path with spaces reaches CommandLine quoted, and that a nonzero return code suppresses the success message.